The penalty-shootout game controller is out of step with the rest of the project, so it no longer compiles. It still imports the `Bitverse.IO` and `Bitverse.Net` namespaces and uses enum members that have been renamed. It should build against the current game state and enums. Extra shots in tournament knockouts and the penalty-mode aiming and camera behaviour should keep working as intended.

This controller refers to `Phase.group` when it decides whether tournament extra shots apply. It branches on `GameMode.normal` in two places: the objective calculation with its `maxX`/`maxY` bounds, and the camera step after a human shot. The shared `Game` state now declares `GameMode mode`. Elsewhere the shootout code checks `GameMode.penalty`, and the career code uses `Phase.groups`. So the old names are probably gone, and the file fails to build. The `Bitverse.IO` and `Bitverse.Net` usings look unused here, and those namespaces may no longer exist, so I'll drop them. I keep `Bitverse.Unity.Gui`, which is probably still needed.

I'll rename the members and keep the logic as it is. `Phase.groups` must keep its ordering, so that phases after it still compare greater and extra shots fire only in knockout rounds. The "CL" exception and the final-only rule stay the same. I need to check that `GameMode.penalty` is the mode these code paths were written for. A test should pin down that extra shots start only for a level score in a tournament knockout, and, outside the final, only when the org's `kisa_ad` is not "CL".